Several identifiers in the Android UI code are misspelled or say nothing about what they hold, such as `drawLayput`, `SetReaminTime`, the boolean `b` and the parameter `url_`. This makes the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In this file, the layout params used for the draw-number text views are held in a local called `drawLayput`. It is a typo, and it hides what the object is: a `LinearLayout.LayoutParams` of `m30dp` by `m30dp` with `m2dp` left and right margins, shared by every `TextView` passed to `drawNum.AddView`. I rename it to `drawLayoutParams` at the declaration, the `SetMargins` call and the `AddView` call. The variable is local to this block, so nothing outside it is affected, and the same params object is still reused for each view.

The same cleanup touches other files. `SetReaminTime` becomes `SetRemainTime`, which means its caller, `payPage.SetReaminTime(time)` in another file, must change at the same time or the build breaks. The flag `b` becomes `initPosted`, `url_` becomes `url`, and a stray double semicolon after `base.OnKeyDown` goes away. None of this changes behaviour, so the test that matters is a successful build. The draw-number views should also still lay out as before.